The options screen field for the "Solo Users Toggle" is named `soloTournamentUsersBottom`, which looks like a typo for "Button". Every sibling control (`tournamentButton`, `remindersButton`) ends in "Button". The name should match so the code reads consistently and is easy to search.

The scene-building code creates the "Solo Users Toggle" `UIStateToggleBtn` and stores it in `options.soloTournamentUsersBottom`. OptionsManager declares that public field and uses it in several places. It registers and removes the value-changed delegate with it. It sets the toggle state from `PlayerData.instance.alwaysShowFakeTournamentUsers`. It writes that flag back on save and in `OnAlwaysShowSoloTournamentUsersValueChanged`. The behaviour is fine; only the name is off. "Bottom" is almost certainly a slip for "Button", since the neighbouring toggles are named `tournamentButton` and `remindersButton`.

I am renaming the field to `soloTournamentUsersButton` at its declaration and at every use in OptionsManager, plus the assignment in the scene builder. A partial rename would not compile. Because the field is public on a MonoBehaviour, Unity may have a serialized reference stored under the old name in a scene or prefab. That needs a look. The scene builder assigns it in code, so this path probably isn't affected. No behaviour should change: a test only needs to confirm the toggle still flips the flag both ways.